The EF Core context cannot yet handle the new States collection on SubsidizedStudent. The states should be stored as JSON text in the existing States column, the same way the EF6 model stores them, so both data layers read and write the same data.

SubsidizedStudent now carries a StudentStateCollection in States, and the business code adds a state and saves it through CourseMaterialsModel. The EF Core model builder does not configure that property. Left alone, EF Core would probably try to treat the collection type as a related entity or refuse to build the model. So I need to map it explicitly to the States column and store it through its Serialized JSON string, to match what CourseMaterialsModel does.

A plain value conversion is not enough. The collection is a mutable reference, and the default comparer would compare instances by reference. An Add on a tracked student would then never be seen as a change. I will add a ValueComparer that compares by Serialized, hashes Serialized, and snapshots by rebuilding the collection from Serialized so the snapshot is a real copy. This relies on Serialized never being null, even for an empty collection, and that still needs a look. A test should write states through one context and read them back through the other. It should also check that changing a tracked collection in EF Core and then saving keeps the new state.